The MP4/M4A parsing code in the audio player is hard to follow. Several local variables have misleading names: one in the sample description parsing is called "channel" though it does not hold a channel count, a running index into the frame sizes is called "size", and the metadata "data" box's type indicator is just called "data". The 8-byte box header length is also written as a bare number in several places. I want these parts to read clearly so they are easier to maintain and review, with parsing behaviour staying exactly the same.

The frame index builder walks the chunk offsets and reads each frame's length from _frameSizes using a counter named size, which is then used to assign frame.Size. Two things called "size" with different meanings side by side invite mistakes, so I'll call the counter sizeIndex. In the stsd handler, the 16-bit value read after skipping six bytes sits at the data reference index position of a sample entry, yet it is named channel, which suggests the audio channel count. I'll rename it dataReferenceIndex. The loop that counts down from it keeps the same bound after the rename, so behaviour stays identical; whether that value is really the right count for walking the child boxes deserves a separate look, but it isn't part of this cleanup.

Box lengths are read as a 32-bit size and then reduced by 8 to get the payload length, in the stsd entry, inside its child-box loop, and in the metadata item walker. That 8 is the size field plus the four-character type. I'll give it a name, HeaderSize, so each subtraction says what it removes. I still need to confirm that constant is defined at class level with the value 8 and an integer type that works with both the uint arithmetic in stsd and the int cast in the metadata loop; (int)reader.ReadUInt32R() - HeaderSize should still produce an int.

I'm deliberately not touching the `l -= 8` in the "data" case. That 8 is the four-byte type indicator plus the four skipped bytes inside the data box payload, not a box header, so folding it into HeaderSize would be misleading even though the number matches. The variable read there is the data type (0 for binary, 1 for text per the comments), so I'll call it dataType and update both comparisons.

Nothing observable should change: every read, skip and comparison stays in the same order with the same sizes. A good test loads a representative M4A and checks that the "format" entry in _sourceInfo, the number and contents of _frameIndex entries (Size and Samples), and the parsed text and binary metadata tags all match what the current code produces. Covering one file whose metadata contains both type 0 and type 1 data boxes would exercise both renamed branches.